Server responses are about to carry their result codes as plain integers rather than as our internal log-code enum, so code that interprets them (no-error checks, the known add-account failure codes) no longer builds. The presentation layer must keep showing the same specific messages for known codes and the general error for anything else. The no-error value must also line up with the success value.

Right now the presentation handlers compare e.Response.Code straight against LogCode members: NoError in the email-less response path, and WorkspaceAccountNotInvitedToWorkspace, DatabaseOperationFailed and NotAuthorisedForDatabaseAction in the add-account failure path. That only compiles while Code is typed as LogCode. With the response's Code and Status probably becoming int, C# rejects int-to-enum comparisons, so each constant gets cast to int. I prefer casting the constant over casting Code to LogCode, because the comparison then stays on the raw number the server sent. An unknown code is never dressed up as an enum value and simply drops through to the report-and-general-error branch. The same pattern applies to the Status switches elsewhere, where the cases become (int)ResponseCode values.

The subtle part is NoError, which is becoming an alias of Success in both LogCode enums, so its numeric value shifts. I still need to confirm that Success matches what the server actually returns for a good response. I also need to check that the SetMessage call taking e.Response.Code has an overload accepting an int. Tests should pin down several cases. A success code with no email shows no message. Each of the three known codes maps to its specific message without reporting. An unlisted code is reported.